When the INI print-settings section is read, each missing key falls back to a bare number such as -1, 0, 1, 3 or -2. A reader cannot tell what those numbers mean, for example whether 3 is an automatic orientation or whether -1 is the default colour mode. If the enum definitions ever move, these defaults could drift silently. The fallbacks should name their meaning directly, using the existing print-settings enumerations and the existing source-tray identifiers. The effective defaults must stay exactly as they are today, so existing INI files keep behaving the same.

The loader walks the keywords of a section and assigns each one into printSettings through ini.GetInt or ini.GetBool. Each call carries a fallback for when the key is absent. The enum-typed fields get their fallback as a raw integer that is then cast to the enum: ColorMode falls back to -1, ReverseOrder to 0, PageOrientation to 3, DuplexMode to -1, AutoRotate to 1, and HorAlign, VerAlign and ScaleMode to 0. SourceTrayID is a plain int but also falls back to -2. None of these numbers explain themselves. Nothing stops them from disagreeing with the enums in ITaskProc if those definitions change.

My plan is to express each fallback as the enum member it stands for, cast back to int to fit GetInt's signature. That gives EPrinterColorMode.COLOR_MODE_DEFAULT, EPrintOrder.NORMAL_ORDER, EPageOrientation.PAGE_ORIENTATION_AUTO, EDuplexMode.UNKNOWN_DUPLEX_MODE, EAutoRotation.ENABLE_AUTO_ROTATE, EHAlign.ALIGN_LEFT, EVAlign.ALIGN_TOP and EScaleMode.NO_SCALING. For the source tray I'll use SourceTrayId.SelectByPaperSize. I could instead add local named constants in this file, but that would just duplicate the enums and could drift from them. Referencing the enum members keeps the meaning defined in one place.

The central risk is changing behaviour by accident. Before I swap anything, I need to confirm in the enum definitions that each chosen member really has the value it replaces. COLOR_MODE_DEFAULT and UNKNOWN_DUPLEX_MODE should be -1, NORMAL_ORDER 0, PAGE_ORIENTATION_AUTO 3, ENABLE_AUTO_ROTATE 1, the two alignments and NO_SCALING 0, and SelectByPaperSize -2. If any member differs, I pick the one that matches, or I leave that number alone. Enums that share a value for several names, such as a 0 that could mean left or none, need the name that reflects intent. The types are probably already in scope because this code casts to the ITaskProc enums. Whether SourceTrayId is reachable from this namespace still needs checking.

Some fallbacks I am deliberately leaving as they are. PaperSizeID stays -2, ResolutionID -999, Copies 1 and ZoomLevel 100, along with the boolean defaults. I will only replace a number where I can confirm a matching named identifier exists. If paper size and resolution have their own sentinel enums, they can follow later. No other file needs to change, since every name I'm using is meant to already exist.

A test should load an INI section with none of these keys and check every field against the values the code produced before. That means ColorMode -1, ReverseOrder 0, PageOrientation 3, DuplexMode -1, SourceTrayID -2, AutoRotate 1, and 0 for both alignments and ScaleMode. A second case with explicit values for each key should confirm that stored values still override the fallbacks. Together these pin down that the change is purely about readability.